In GameLogic there are two boolean fields whose names differ only in capitalisation: isGameOver and isGameover. The second is only a latch that keeps the game-over path from running again while the remaining time stays at or below zero. Because the names look alike, they are easy to mix up when reading or editing the timer and video-resume code. The field should get a name that says what it does, with no change in behaviour. The "// Manage Time" summary comment also has stray slashes to clean up.

Right now Update checks RemainingTime.TimeInSeconds <= 0 together with !isGameover. It then sets isGameover to true, cancels the "timer" invoke and sends the game-over message by object name. OnPlayed sets isGameover back to false when a rewarded video resumes the level. The class also declares isGameOver, and that field is separate. With one letter of case between the two names, it is too easy to read or write the wrong one. I'm renaming the latch to isGameOverSent. That name says it records that the game-over step has already fired, not that the game is in a game-over state. The conditions and assignments stay exactly as they are. The other option would be to merge the two fields. I'm not doing that, because it would need a careful look at every use of isGameOver and could change behaviour.

The field is private, so the rename only touches this class: the declaration, the check and set in Update, and the reset in OnPlayed. The comment that explains the latch should use the new name too, and I'll fix the doubled "//" in the timer summary while I'm here. There is nothing new to test. Any test should confirm that game over fires only once while the time is at or below zero, and that it can fire again after OnPlayed resets the latch.